Under Mono, the test suite can't exercise any code that reads its server address from application settings. The API client's parameterless constructor and the credentials manager take the address from their settings, but inside the test run those settings never get the configured values, so they don't reach the local test server. I want the tests to run these settings-driven paths against the test server using the test project's own configuration. That way credentials checks and stored-credential flows are covered the way the plug-in really runs them.

Right now the server fixture starts `CheckListServer` on its `Url` and hands that same `Url` straight to `CheckListService.GetInstance`. The explicit argument hides the problem. Anything that builds its own client from settings, such as `new CheckListHttpClient()` or `CredentialsManager.GetCredentials`, ends up with whatever Mono produces. Mono reads application settings from the entry assembly's config file. An xUnit AppDomain has no entry assembly, so the values in the test's config, which is the plug-in's App.config, never reach the settings classes.

I could keep passing the URL explicitly everywhere, but then the parameterless client and the credentials manager are never tested. So in the fixture constructor, before anything touches the service, I'll push the config values into the settings objects myself. I'll do this once for the API client's settings and once for the plug-in's `Settings`. I don't want to assume the API client's settings class is reachable from the tests, so I get it by name from the `CheckListHttpClient` assembly. For each type I fetch `Default` through reflection and read the matching `applicationSettings/<full name>` section via `ConfigurationManager`. Each element's `ValueXml` inner text is converted with `Convert.ChangeType` to the property's declared type.

There are limits. A missing section gives null and the fixture fails loudly, which I can live with. `ChangeType` only handles simple convertible types like strings and numbers, which is probably all these settings hold. A config entry with no matching property would also throw. The service should then take `Settings.Default.ApiUrl`, so its address comes from configuration too. That probably matches the fixture's `Url`, but it's worth checking. The tests should cover a default-constructed client getting real answers from the server, stored credentials being re-checked on the server, and an unreachable server raising `HttpRequestException` specifically rather than any exception.